When a file recorded from two racks is opened and shown in the numeric grid view, only the last rack's block has text. The first rack's title and values are lost before the view draws them. The numeric grid should show every rack of a multi-rack recording, each block with its own unit title and that rack's values, just as a single-rack file shows. Otherwise users cannot read the first rack's data from the grid.

The grid view builds its text in the StringBuilder vgdndi_stdb and then draws from it. After ViewT1_TimeDis the buffer is set to length zero. That is right, since each refresh should start empty. The trouble is that the routine that writes each rack's title also zeroes the buffer on entry, before its loop over the racks. The existing comment says the same thing: only the last rack's text is left for ViewgriT_CalmxLi to draw. With two racks, the second title wipes out everything the first rack added.

The fix is to keep the single clear at the refresh point and drop the clear inside the title routine. Each rack then only appends. I also reword that comment. I could instead keep one buffer per rack, but the drawing reads one buffer, so a single clear before the rack loop is the smaller change. I still need to check that nothing else calls the title routine on its own and relies on it clearing the buffer. If something does, the text would build up across calls.

The test records two unit files, 11.5… and 61.5…, into one ln8 and keeps LT_UNIT pointing at both, so the racks stay connected. It then opens the file and the grid view and waits for the buffer to fill. It should check that the first line starts with " 1Unit" and that the next line is 11.5 formatted to 3 places. It should also check that the second rack's block starts with "14Unit" on line index 9 and that the line after it is 61.5. Together these show that both racks survive, in order.